The bootstrapper tests are unreliable. Under the fake home directory the run has no local application data folder, so the bootstrapper has nowhere to put its updates. The path to the built bootstrapper is worked out from the test's own output folder and can land on the wrong configuration name. The installer-language rule is only checked by matching the whole argument line that a stub setup writes, which is brittle. The end-to-end tests should still show that setup runs and that its exit code comes back. The language rule should be tested on its own.

At present InitializeAsync creates only the Home folder. The bootstrapper probably puts its downloads (the Updates folder the test globs for DORSANOR-Setup-2.1.0-*.exe) under the local application data folder. On Unix, .NET returns an empty path for that special folder unless it already exists, which under this home means .local/share. So I create Home/.local/share up front and leave a comment saying why, because otherwise someone will "simplify" it back to Home. Creating that path also creates Home, so nothing is lost.

The configuration name in TestPaths.BootstrapperOutput comes from new DirectoryInfo(AppContext.BaseDirectory).Parent!.Parent!.Name. BaseDirectory ends in a separator. Whether Parent first strips that separator decides which folder the double Parent reaches, and I suspect it goes one level too high and yields "bin" rather than the configuration. I trim the trailing separator myself and take one Parent. That gives the folder above the net10.0 output folder, which is the configuration, however DirectoryInfo treats the separator.

The language assertions currently compare the exact text the stub setup records in setup-args.txt, for example "/LFVAUTOUPDATE /LFVRECOVERY /LFVBOOTSTRAP /LANG=german". That ties the test to how the shell stub writes out its arguments and to every fixed switch. What matters is narrower: /LFVINSTALLLANGUAGE=german maps to " /LANG=german", and a value that is not listed, such as "German" with its different case, adds nothing. I make the mapping a static method, Program.InstallerLanguageArgument, which takes the argument array, and cover it with a Theory that has those two cases. The lookup is case-sensitive, and that is pinned down deliberately. The unit test passes an unrelated /LFVBOOTSTRAPRESULT argument alongside the language switch, which shows that other switches are ignored.

The end-to-end tests then shrink. The success test checks that setup-args.txt exists, which proves setup was launched, and keeps its checks on progress, result and the downloaded file. The exit-code test is renamed Setup_exit_code_comes_back and asserts only that 7 is returned and written to the result file. The method has to be reachable from the test assembly, so its visibility or InternalsVisibleTo needs a check. The bootstrapper's argument building also has to call it, so that the real code path is the one under test.